When the challenge window asks whether to leave (the game pauses under the question), answering "no" leaves the game paused. The player has to unpause it by hand. After a no, the game should carry on at whatever speed it was running before the question appeared.

Right now AskToLeave sets the speed toggle group's SelectedIndex to 0, which is pause, and then opens a yes/no dialog. Only OnYes is wired, and it returns to the menu the challenge came from. Nothing handles no, so the game stays paused. I'll read the toggle group's SelectedIndex before pausing, keep it in a local, and have OnNo put it back. The closure holds the speed value and the group, so I don't need a field on the window. The in-game menu handles its own pause separately and tracks it with a flag.

There is one edge case. If no speed button has been picked yet, the index may be negative. Restoring that would leave the game paused with nothing selected, so a value of 0 or below restores to 1, normal speed. That also covers the case where the game was already paused when asked: answering no then runs it at normal speed instead of leaving it paused. That may be worth checking as intended. A test should pin down two things: fast speed comes back as fast after a no, and an unset index comes back as normal speed.